The decimal-point test builds its own timer to catch and close the "input error" message box, and it reads the box's text inline. That boilerplate clutters the test and will be copied into every test that triggers a message box. Capturing a message box's text should take a single readable line.

Right now the test sets decPoint to "00,00" and starts a 50 ms WinForms Timer. Each tick takes the last form in Application.OpenForms, and once that form is no longer the dialog, the handler stops the timer, reads "msgbox_text" through Ui.Get<string> and closes the form. It then calls btnFlowDecPoint_Click and asserts that the captured text is "Warning: input error". The polling and closing logic does not depend on this test, so it probably belongs in the Ui helper as a method that runs an action and returns the message text. Adding a Ui.Message helper that takes a lambda reads better than copying the timer block.

The helper has to keep the current behaviour. It must stop polling once a new top-level form appears and close that form so the modal call can return. It should probably give back null when no box shows up, so the Assert.Equal fails cleanly and the test does not hang. The test still checks the warning text and that decPoint.Text is then corrected to "00.00".